Several spots in the code wrap values in casts that do nothing, such as casting to object before calling GetType or to double before Math.Round. These clutter the code and make it harder to read. The casts should go, with behaviour left exactly as it is.

In this file, the missing-skill message and the feat-name fallback both call ((object)skill).GetType() or ((object)feat).GetType(). GetType is non-virtual and always returns the runtime type, so the upcast changes nothing. The same pattern shows up in other files. There are object casts passed into reflection SetValue and GetValue calls, and double casts inside Math.Round and Math.Ceiling. They add noise and suggest a conversion that isn't there. I'll drop them throughout.

I have to be careful with the numeric ones. Dropping (double) only keeps the same meaning if the argument already picks the double overload or widens to it implicitly. If X is a float, Math.Round(float) would fail to pick a float overload and would widen to double, so the result is the same. Wherever the expression involves zoom, I should check its type too. For GetType, any boxed value type reports the same type either way. A test should confirm that the skill message names and the feat-name fallback come out unchanged.